The first wave starts on its own after a fixed delay, so players who are still reading the intro or placing towers get rushed. It should instead wait, for as long as the player likes, until they deliberately start it with the start-wave button. The tutorial already tells them "Start the first wave.", and the game should actually wait for them to do it.

Several tests in this file assume the first wave launches by itself. One clicks Play, skips the intro dialog, and then runs until Level.Instance().completed within 40 seconds. Another demounts the MG tower's worker bee and waits up to 20 seconds for currentWaveIndex to reach 1 in WaitingForWave. Once the first wave stays in WaitingForWave until the player acts, both of these would time out. So each needs to let the engine settle for a couple of seconds with EngineHost.RunSeconds(2f), probably so the StartWave button is up and interactable, then click "StartWave" before the existing RunUntil.

The pause test calls the default StartLevel(). That level would now sit idle at the first wave, so pausing there probably no longer exercises a running game. I'll point it at "Levels/Level02" instead, though I still need to check that this level actually gets past its first wave on its own. The tutorial test elsewhere should pin the new behaviour down. After 30 seconds the state must still be WaitingForWave, the task text unchanged, and the StartWave button interactable.